When a blog has more than one publishing drop and a published article is edited, a "publish new and updated" run sends the change to only one drop. The others never receive it, and the article stops counting as modified. Each enabled drop should get the updated article in a single publish, and the article should count as unmodified only once every drop has it.

Today the filter in the drop's article selection skips an already published article under PublishNewAndUpdated unless `a.Modified` is true. That flag is a single article-wide setting. MarkPublished then sets `article.Settings["modified"]` to false as soon as one drop publishes it. So the first drop in the run clears the flag, and every later drop sees the article as unchanged and skips it. The state has to be tracked per drop. The drop reference already has a Settings bag that holds "publishDate", so I'll keep a "modified" entry there as well. The selection filter reads this drop's own reference through `DropReferences.Find(this.Id)`, and MarkPublished clears only this drop's entry. The article-level flag then becomes a summary. It stays true while any drop of the owner blog that publishes and has publishing enabled still holds a reference marked modified. A disabled drop or a missing reference must not keep it true.

The article's OnChanged also needs to change. It should set "modified" on every drop reference, not only on the article, and it should do this even when the article is already modified. One open question: the filter dereferences the result of Find without a null check. That is probably fine, because IsPublished(a) is checked first. The test should cover two file drops, one full publish, an edit of the body, and then PublishNewAndUpdated. It should assert that both destinations contain the new text and that `Modified` ends up false.